On the Form 143 (non-salary TCS) screen, choosing "All" in the quarter list and using Load All Quarter Challan brings up Form 140 challans instead of the deductor's own Form 143 challans. It should load only challans saved for Form 143, so TCS records are matched to the right challans.

When the quarter is "All", the load routine in frm143_NonSalaryTCS selects from TDS_ComputationChallan by AssesseeNo, FY and ReturnType, with FormType fixed to '140'. This filter looks copied from the Form 140 screen. So a challan prepared for all records on Form 143 never shows up when Load All Quarter Challan runs on its own form, and a Form 140 challan for the same deductor appears there instead. The fix is to filter on FormType='143'. Any quarter other than "All" still stops with the "Please Select All in Quater List" message.

The same kind of mistake probably sits elsewhere. Form 138 writes cboReturnType.Text into FormType when it prepares a challan, so its challan is stored under the wrong form as well. That needs a fixed "138". Other forms should get a look for the same copy error.

The tests need to cover both forms. For Form 143, a prepared challan should appear in the form's list and in the challan report for Q1/143. After Load All Quarter Challan, it should be the only row, with the Form 140 challan left out. For Form 138, the report should list the challan with its tax counted as used. For both tests, moving the report helper into the shared Challans module makes sense. Form 138's row helper should clear challans before entering data, so no earlier challan leaks into later tests.